The main configuration form and the print form of EasyDLConfig are harder to read and maintain than they need to be. The code copies parameters into throwaway variables before switching on them, converts values that are already strings, uses unclear names, compares key codes as text, and uses raw character codes. One key handler is named KeyPress but actually handles KeyDown events, and the print form's preview button handler is still called button1_Click. I want this tidied up so the code says what it means, without changing anything users see or do.

The three mapping helpers, Append_date, Append_field and getASCII, each declare a local tmp, set it to null, assign the parameter to it, and then switch on tmp. The copy adds nothing, since strings are immutable and the parameter is never reassigned. Switching on the parameter directly gives the same case matching and the same default of null. In the loop that builds strRaw, GetItemText already returns a string, so wrapping it in Convert.ToString is noise.

Several names hide their purpose. In MoveSelectedItemUp and MoveSelectedItemDown, nTps and itmTps are really the selected index and the selected item, so I'll call them nIndex and selectedItem. In the XML loader, childNode and childNode1 are the Delay and Format elements, and delayNode and formatNode read far better next to the comments that explain what a missing element means. I'm only renaming these. The bounds and conditions in the move methods stay as they are, and so do the early returns in the loader.

The loader also calls ToString() on XmlAttribute.Value, which is already a string. Dropping it keeps ListBox.Items.Contains, ComboBox.Items.Contains and the SelectedItem assignments comparing the same string values. For a missing attribute, the indexer returns null and reading .Value throws before ToString would ever run. So the failure path the comment describes, where the outer catch reports a corrupted file, is unchanged. The hasNode assignment wraps an OR of booleans in "? true : false", and that ternary can simply go.

The key handling needs more care. frmMain_KeyPress takes KeyEventArgs, so the name misrepresents the event it is attached to. Renaming it to frmMain_KeyDown means the form's event wiring, probably in the designer code, has to be updated to the new name, or the build breaks. I still need to check where it is subscribed. Both that handler and cmbDelaySeparators_KeyDown compare e.KeyCode.ToString() to Keys.Tab.ToString(). Comparing the enum values directly is equivalent, because the names map one to one. KeyCode carries no modifier bits, so Shift+Tab matches in both forms.

The print form has the same kind of issues. OnKeyPress compares KeyChar with 13 and 27, and FrmPrint_KeyPress compares it with 27. Casting Keys.Enter and Keys.Escape to char gives those same values and names the intent. udFactor.Value = int.Parse("1") becomes a plain 1. Assigning it still raises ValueChanged, as the comment there says. A local dir computed from localHTML is never used, so it goes. Renaming button1_Click to btnPreviewHTML_Click also needs the Click subscription in InitializeComponent changed to match.

None of this should change behaviour, so tests should pin down the existing behaviour rather than anything new. Each mapping helper should still return the same codes, for example "mm/dd/yyyy" giving "d0", "First Name" giving "f12" and "Tab" giving "09", and unknown input should still give null. Moving items up and down in lstDataFormat should still shift the item and keep it selected. Loading a configuration XML with valid Delay and Format elements should fill the same controls, and one with a missing name attribute should still be reported as corrupted. Pressing Tab in cmbDelaySeparators should still enable and focus txtDelay. In the print form, Escape should still close it and the Preview button should still open the print preview. A build plus a quick manual check of the renamed handlers would catch any wiring I miss.